The database setup tool still refers to its logging categories and the web config directory through the old EVVINOR-prefixed names. The project is moving away from that prefix to a single naming scheme, so this code stays out of step with the shared logging and configuration definitions and will stop building once the old names are retired. Every info, warning and error message in the install routines should log under the new names, and the production config lookup should use the renamed directory setting. Log text, severity and install behaviour must stay exactly as they are.

This file holds the SQLDBInstall logic: resolving the Network Service account name, GetNetworkAC, GetEmbeddedFile, and the InstallNetworkAC, InstallAccount, InstallNew, InstallOver, InstallCheck and InstallFull routines. Most of them write "Begin …" and "Ready … = result" entries through Program.m_log.LogMessage, and every entry is tagged with LogType.EVVINOR_INF, EVVINOR_WRN or EVVINOR_ERR. The exception handlers in GetNetworkAC and GetEmbeddedFile log the message and, when there is one, the inner exception under EVVINOR_ERR. InstallFull builds the production config path from ModConfig.EVVINOR_WWWCFG_DIR plus ModConfig.FILE_PRODUCTION_CFG and passes it through Program.RelativeFilePath.

Nothing here is broken in behaviour. The problem is naming. The EVVINOR prefix is being replaced with WDEV, probably in the LogType enum and in ModConfig as well. Once those definitions change, every reference in this file fails to compile. I need to find where LogType and ModConfig are declared and confirm the new member names are exactly WDEV_INF, WDEV_WRN, WDEV_ERR and WDEV_WWWCFG_DIR before I touch the call sites.

I could keep the old names alive as aliases, either as duplicate enum values or as a second constant. That would let this file stay as it is, but the project would then carry two names for the same thing, and nothing would push the remaining callers to move. A plain rename at every call site is easier to follow and lets the compiler find anything I miss. Each replacement must keep its severity, so INF stays INF, the single WRN in the account-name fallback stays WRN, and every ERR stays ERR. The message strings stay word for word, since anyone reading the setup log, or anything that parses it, depends on that text.

The config directory needs the most care. cfgprod only resolves the same way if the renamed directory constant still holds the same value. If the directory itself was renamed on disk, InstallFull will fall into its cfgprod == null branch instead of reading the production config. I still need to check the constant's value in ModConfig and the layout the installer actually deploys. The other things I must leave alone are the public signatures of InstallNew, InstallOver and InstallNetworkAC. The new wizard's ReadyToGoPage calls them with the server, database, user, password, Windows-auth flag and an out error string, and it stores sErr in Program._sFinalErr when the return value is not 0. This rename touches none of those signatures.

Other files almost certainly use the same old prefix, such as ModQuarUsers, ModConfig's callers and Program's own logging. I'll search the whole solution for EVVINOR so that no stragglers are left to break the build. I'll also check whether any resource keys or log-viewer filters match on the enum's name rather than its value, because that would be an outward change even though this file only swaps identifiers.

For verification, the solution must build with the old names gone. Beyond that, a check should pin down two things. First, a run of InstallCheck and one of the install paths writes the same log lines, with the same severities, as before. Second, InstallFull still resolves a non-null production config path through the renamed directory constant. A forced failure, for example an unreachable server, should still put the "Exception:" entry under the error category and fill sErr for the wizard's finish page.